The summary comment on the private `Armature` helper in `Views` describes the big AD reward panel rather than the helper. The public `BigADReward` builder right below it has no summary. Each of the two should carry a comment that describes what it actually does.

The `Armature(string armatureName, Transform parent)` helper creates a UI child named "Armature" under parent and adds a `UnityArmatureComponent`. It then returns that component. Its doc comment says "The big AD reward: an ad button, the slot machine armature, the reward and OK". That text describes `BigADReward`, the method that follows. The summary was probably placed one member too early, so hovering over `Armature` gives misleading help and `BigADReward` gets none.

I could simply delete the stray comment. The text is still accurate for `BigADReward`, though, so I'll move it onto that method. `Armature` gets its own short summary: a UI child "Armature" showing the DragonBones armature named by armatureName. This is a comment-only change with no behaviour to test. The only check is that the project still compiles and that each summary sits directly above the member it describes.